The installation grid's cell formatting throws when it is called for a header cell (row index below zero), because it reads the row before checking the index. Also, both database buttons should open the reworked statistics/queue database dialog instead of the old create-database form.

Right now installationGrid_CellFormatting reads currentGrid.Rows[e.RowIndex] before it checks whether e.RowIndex is negative. The grid can raise CellFormatting with a row index of -1, for header cells. In that case the indexer throws before the early return ever runs. The guard is already there, so the fix is to move the row lookup below it. Nothing else in the handler needs to change. A test should format a header cell (RowIndex -1) and expect no exception. It should also check that normal rows still get their InstallTblSub formatting.

In the same file, createDbBtn_Click and createQDbBtn_Click build a CreateDbForm, set IsStatisticsDb (true for statistics, false for queue), and call Show. That form is being replaced by StatQueueDatabases. Other code, such as UnknownSitesForm, already looks for an open StatQueueDatabases as its owner. So I construct StatQueueDatabases with this and keep the IsStatisticsDb flag. I still need to confirm that it exposes the same constructor and property.